When a voice phrase or NFC tag is removed, pad bindings can keep naming its pulse. Removing a chat word already clears its button from every stored and live binding. Voice phrases and NFC tags need the same cleanup, so a freed button doesn't leave stale bindings that fire on a reused phrase.

Chat-word cleanup works because a chat word's button is named plainly as "Button N" on the chat device. A voice phrase is different. Its pulse is stamped on the pad at button VoicePulse.ButtonBase plus its registry button, so registry button 5 reads as "Button 205". Any sweep that clears a freed voice phrase has to search for that offset name, not the registry number. I would rather not have each caller add ButtonBase itself. I'll put the mapping from registry button to pad descriptor in one place in SourceCoercion, next to the other source helpers, so cleanup and anything else that names pulses agree.

NFC tags are never pulsed onto a pad's state. They are read only through the reader's row as "Button N". Their pad-side descriptor is therefore null, which callers can take as "nothing to clear on the pad". The reader-row bindings still need clearing by the plain name. I still need to wire these into the voice and NFC removal paths the way the chat path is wired. Tests should pin button 5 to "Button 205", NFC to null, and that the same button number on another device is left alone.